The player popup is kept on screen correctly left to right but not top to bottom. Its vertical limit follows the physical screen height rather than the active UI resolution. When the two differ, the popup can sit partly outside the visible area or be pushed to the wrong place. Both directions should be limited within the same visible UI area.

Right now the position clamp mixes two coordinate spaces. The x bounds come from PSYGUI.ResolutionParameters.ActiveWidth, but the y bounds come from Screen.height. Rect.anchoredPosition is in canvas units, so the vertical limit is only right when the physical screen happens to match the active UI height. At any other resolution the top and bottom limits of -height/2 plus half the popup height and height/2 minus 132 are off, and the popup can go past the visible edge.

The fix that matches the code is to take the height from ResolutionParameters.ActiveHeight, the counterpart of the width already in use. I prefer that to scaling Screen.height by hand, which would repeat whatever mapping ResolutionParameters already owns. I leave the 320/-100 offset, the 220 and 132 margins and the half-size terms alone. The test should change Screen.width and Screen.height after the popup opens and then check anchoredPosition. That shows the result comes from the active resolution and not the live screen size. The expected values need to be checked against the other changes that go with this one.